Three lobby accessors (metadata lookup, member limit and member count) each repeat the same test for whether the lobby being asked about is the room we currently hold. When that test is written three times, the copies can drift apart, and a reader cannot tell whether the differences are intended. I want the "is this our held room" check stated once and shared, with the lobby queries behaving exactly as they do today.

GetLobbyData (or whatever the metadata accessor around line 154 is) and GetLobbyMemberLimit and GetNumLobbyMembers all open with the same check: currentRoom is not null and currentRoom.GetRoomId() equals lobby.GenericID. The metadata accessor adds one more condition, currentRoom.IsUserInRoom(WeGameManager.PlayerID), because its comment says our own room data is read from currentRoom only while we are still listed in it. When that fails, the code falls through to the read-only path through the cached temporary room. I plan to pull the shared two-part condition into one private helper, HoldsRoom(LobbyID). Its doc comment will say that other lobbies are read through OpenTemporaryRoom, which places it next to the temporary-room caching code. The IsUserInRoom term stays at the metadata call site, because it is specific to that one accessor. Moving it into the helper would change what the member limit and member count return after we leave a room.

This is purely a refactor. The null check still comes first, so currentRoom is never dereferenced while it is null. The comparison is the same equality on GenericID. The fallback branches are untouched. Tests should pin down that each of the three accessors returns the held room's values when the IDs match. They should also check that a mismatched ID or a null currentRoom takes the fallback path, and that metadata goes to the fallback once we are no longer listed in the room, while the limit and count still read currentRoom in that case.